Several spots in the series code carry casts that do nothing. The LastElement overrides cast an array element to SeriesElement, and the loop index is cast to long before being passed to the TimeSpan constructor. This noise shows up as redundant-cast warnings and makes readers wonder whether a conversion matters. The wanted outcome is the same code without these redundant casts, and no change in behaviour. Corrected ticks should still get the same 100-ns offsets, and the same last element should still be returned.

Each LastElement override in the tick, bate and bar series classes returns the final entry of its backing store (myTicks, myBates or myBars) with an explicit cast to SeriesElement. The cast is only redundant if the indexer already yields SeriesElement or a subtype of it. I need to confirm that, because if any indexer returns object the code will stop compiling. The correction loops build tickTime as time plus a TimeSpan of i ticks. They cast i to long first, but int widens to long implicitly, so the TimeSpan(long) overload is still picked and the value is identical.

I'm removing the casts rather than adding suppression attributes or changing the declared return types. Narrowing LastElement's return type isn't possible, since it overrides the base signature, and suppressing the warning would leave the clutter in place. This is the same sweep that drops a redundant double cast in the ordering lambdas in the expressions code. There, one operand is still cast to double, so the division stays floating-point. The edge case I care about is overload resolution. TimeSpan has no single-int constructor, so passing the int can only bind to the long overload. No other overload can be chosen, and there is no sign or overflow concern.

No behaviour should change, so nothing else needs to change with it. The main check is that the build compiles cleanly with these redundant-cast warnings gone. If there are tests around applying corrections, they should pin down that the nth corrected trade or tick gets a timestamp of the second plus n × 100 ns. They should also check that LastElement on each series type returns the element at Length - 1.